When a free gift in the double-gift chain is configured with a next step other than 1 or 2, claiming it hides only that bag. The double-gift panel stays open and empty, and back navigation stays blocked. Claiming such a final free gift should grant the reward, close the whole double-gift panel, and make the back key usable again.

Today the Get handler grants the matching row's reward and saves. It calls UiMgr.Self.PlayAfterBuy() and then deactivates only its own bag object. After that it branches on doubleGift[i].one: a value of 1 opens freeBag1 and a value of 2 calls ShowSmall. Any other value falls through without doing anything, so the DoubleGift parent stays active with nothing visible in it. The fix is a final else branch that deactivates UiMgr.Self.doubleGift.gameObject. I prefer this to changing how each bag hides itself, because the 1 and 2 paths depend on the parent staying active.

I also want the doc comment and the inline comment to say that the chain closes and that the parent stays only when there is a next step. The test sets up packs.json with a next step of 3 and saveGotAwardNum 7, opens the panel from the start button and clicks freeBag0/get. It then checks that saveCoin is 1100, that doubleGift is inactive, that isCanBack is true, and that no errors were logged. Whether closing the parent alone restores isCanBack still needs a look at what controls that flag; the test pins it down.